The tutorial typewriter loop in _GameManager writes each character into a class-level string field named `test`, then appends that field to TutorialText. The field has a meaningless name and does nothing useful. It should go, and the on-screen tutorial text must look and reveal exactly as it does today.

Today each iteration of both objective loops, for ObjectiveText1 and ObjectiveText2, sets `test = "" + _GameConstants.ObjectiveText{1,2}[x]` and then sets TutorialText.text to TutorialText.text plus `test`. The field is declared as a member initialised to string.Empty. From the lines I have, it is assigned and read only inside these loops. It carries no state between frames, so it is just a temporary with a vague name. I'll search the class to confirm nothing else touches it before I delete the declaration.

The fix is to append the indexed element straight onto TutorialText.text. I'm not turning `test` into a better-named local, because the expression is short enough to inline. The risk is the type of the element. If ObjectiveText1 and ObjectiveText2 are strings, indexing gives a char, and string + char still concatenates as text, so the `"" +` coercion isn't needed. I still need to check their declared type in _GameConstants. The skip check, the Time.timeScale = 1 line and the 0.13f wait stay as they are. A test should confirm the final TutorialText.text matches the concatenated objective text, both with and without a skip.